Several reports write their mail-attachment PDF into a "temp" subfolder of the FlexX data directory, spelled in lowercase. The rest of the application probably uses "Temp". The spelling should be the same everywhere, so the PDF reliably lands where the folder actually exists and actually gets attached.

Right now this report builds Berichtspfad with Path.Combine from My.Settings.FlexX_Datenverzeichnis, "temp" and a file name carrying the short date. It then calls Report.WriteDoc and only fills attachments(1) if File.Exists finds the file. On Windows the case difference is harmless, but on a case-sensitive file system "temp" and "Temp" are two different folders. I suspect the folder the program creates is spelled "Temp", though I still need to confirm that. If so, WriteDoc can fail to produce the file, and the mail silently goes out without the attachment. Any comparison of path strings also diverges.

The fix is to spell the folder "Temp", the same way in every sender. That covers Monatssummen, Bedienerabrechnung, Belegsuche and Artikelgruppenbericht as well, not just this one. I am not adding a fallback or creating the directory here. The short-date name and the same-day overwrite stay as they are.

A test should send the report through a local SMTP receiver. It should then assert that the mail has a PDF attachment and that the file was written under the "Temp" folder.